Several places in the code cast values to a type they probably already have, such as the billing-date day set in this form. These casts add noise and can hide real narrowing. The code should read plainly, with the same stored and displayed billing dates as before.

When a billing date's month changes, the form writes the date into FBillingDates through SetBillingDateDate. For the day it passes GetMaximumDayInMonth(lMonth) cast to byte, then sets the month control, shows the day control and sets its Maximum from the same call without a cast. That second use suggests the cast is probably redundant: GetMaximumDayInMonth likely already returns a type SetBillingDateDate accepts. The same kind of cleanup goes into the other files: the PAGE_ID mapping, the value bit mask, and the relay and switching-time hex output.

I will drop the cast rather than add a local variable or a new overload. If the types do not match, the compiler will reject the call, but dropping the byte casts before ToString("X2") in the relay and switching-time output compiles whatever the type, so there a bad assumption can change what is written silently. A test should check that choosing a month stores the month's maximum day, including short months, and that the set and the day control still agree.